The straight-line position animator has two bugs. First, when progress reaches the end, the object never lands on the target. On that frame the callback fires, but the transform stays at the last interpolated position, somewhere short of where it was meant to end up. Second, with localSpace set, Play still reads and resets the world position, so a child object jumps before animating. We want animations to end exactly at the target, and local-space animations to start from the object's local position.

Right now Update clamps progress to the range 0 to 1 and then branches. On the frame where progress equals 1, it only calls OnAnimationComplete and writes no position. On every other frame it lerps and writes either localPosition or position, depending on localSpace. So the final written position is whatever the previous frame produced, and the target is never reached. Play has a matching problem. The overload without an explicit start takes transform.position. The full overload always assigns transform.position to the start, even when localSpace is true. That mixes world coordinates into a value that Update later treats as local, and it moves a parented transform to the wrong place.

The fix for Update is to always compute the lerp and write it in the right space, then call completion afterward if progress is 1. Because Lerp at progress 1 gives exactly targetPosition, the end lands on the target without a special case. I prefer this to writing targetPosition inside the completion branch, because it keeps a single write path for both spaces. For Play, the start is read from localPosition when localSpace is set, and the start is written back through the same space switch that Update uses. The header comment needs to stop saying the start is always the world position.

Tests should check two things. The world-space move should end exactly at (10,0,0) after the completion callback. A child with a local start should keep its localPosition right after Play, then be halfway (x of 2) at mid-duration. A null callback has to be tolerated; OnAnimationComplete probably guards for that, but it still needs a look.